Dropping an activity onto the project filter tree sometimes crashes with a null reference. This happens when the node dropped on, or the node next to the drop line, does not resolve to a filter list. Such drops should simply do nothing instead of throwing.

In the drag-drop handler, each drop position resolves a tree node to a filter list through NodeToFilterList and then uses the result right away. In the between-nodes branch it reads filterList.DisplayOrder to call CreateNewProjectFilter. In the OnNode branch it reads filterList.Code and filterList.Name to decide whether to copy a predefined list. NodeToFilterList probably returns null for nodes that are not filter lists, such as group or header nodes. When that happens, both branches throw.

I'll guard each use locally rather than change NodeToFilterList or filter out those nodes during drag-over. That keeps the fix small and leaves drop-line drawing untouched. In the between-nodes case I skip creating the filter. In OnNode I break out of the switch early, before the copy prompt. A test should drop onto, and beside, a node that resolves to no list, and check that nothing is created and nothing throws.